Pictures that colour in two stages give their second stage a different name each time: the kite uses "Tail", the basket "Fruits", the awning "Fringe" and the cake "Cream". Anything that expects the usual stage names then treats these pictures unevenly. Every two-stage picture should name its stages the same way, "Main" and then "Second", and still draw the same sprites at the same offsets.

In the scene setup, each picture is built with `Stages(picture, Stage(picture, name, Sprite(...)...)...)`. The first stage is always "Main". The second stage takes its name from its content, such as "Tail" on the kite or "Fruits" on the basket. The name is only a label on the stage. The sprite names ("Tail", "Apples", "Fringe", "Cream") are separate game-object names under each picture, and I leave them as they are. Whatever reads stages by name, or any saved progress keyed on them, probably expects a fixed "Second". So the fix is to rename only the stage label to "Second" and keep the sprites, offsets and ordering as they are. I could instead make the consumers look stages up by index. But that would spread the change into runtime code, and naming is the convention these setup files already follow with "Main".

Single-stage pictures such as the showcase, cashbox and vase have no second stage, so they stay as they are. The same rename is needed in the other scene setup files that build two-stage pictures. I still need to look for any code or saved data that refers to the old names. A test should check that every picture with two stages has exactly the names "Main" and "Second" in that order, and that the sprite children are unchanged.